Tapping quickly while mining should play the faster mining animation, but it never does. Even a second tap within 0.15 seconds of the previous one ends up at the slower speed. Rapid taps should visibly speed up the animation to reward fast tapping.

In the update path that counts `contadorTemp`, each mouse-down adds `tempGPS` gold. When `contadorTemp` is below 0.15f, the code calls `AnimaMinerandoNovoPlayer(true, 0.5f)`. Then it unconditionally calls `AnimaMinerandoNovoPlayer(true, 0.2f)` in the same frame, so the later call always wins and the fast value is overwritten. The existing comment already admits this. The fix is to make the two calls mutually exclusive with an else. A quick tap gets 0.5f and any slower tap gets 0.2f.

I keep the rest as it is. The gold award, the reset of `contadorTemp` to zero, and the idle branch after 0.25f that calls `AnimaMinerandoNovoPlayer(false, 1)` all stay. The `Input.GetMouseButtonDown(0) == true` check inside the condition is redundant with the enclosing if, but it is harmless. I update the comment so it no longer describes the override. A test should check two taps: one under 0.15 s requests 0.5f, and one at or above that requests 0.2f, with exactly one call per tap.